The procedural texture's red vein pattern is inverted. The comment says edge 7 should give full vein strength and edge 2 or less none, but today the strongest veins appear at low edge values and fade out toward high ones. The veins should land where the comment intends.

In the pixel loop, `vein` is the horizontal sine band multiplied by an edge factor. That factor is currently `Mathf.Clamp01((7 - edge) / 5f)`, which comes out to 1 when edge is 2 or below and 0 when edge is 7 or above. The comment just above it states the opposite: edge 7 gives full strength and edge 2 or less gives none. The fill colour line right after it already uses `(4 - edge) / 4f` on purpose, so the deeper pink sits at low edge. The vein term probably copied that shape by mistake and ended up reversed.

I'll change the factor to `(edge - 2) / 5f`, clamped. That gives 0 at edge 2 or below, a linear ramp in between, and 1 at edge 7, which matches the comment exactly. I won't reverse how `edge` itself is computed, because the fill lerp depends on it. A check should sample pixels where `horizontal` is at its peak and confirm they are plain fill at edge 2 and nearly pure red at edge 7.